Code throughout the project compares Restore.UIControls.Manager.DBType against the bare numbers 0 and 1 to choose between the Access/OleDb path and the SQL Server path. Readers have to recall what each number means, which makes mistakes easy. The checks should name the database type they mean.

Here the settings read branches on Restore.UIControls.Manager.DBType == 0 for an OleDbCommand and on == 1 for a SqlCommand. Any other value reads no settings. The comment above spells out that mapping because the literals say nothing on their own. I mean to compare against Manager.eDataBaseType.MDB and eDataBaseType.MSSQL. For that to compile, DBType, and locals like intDBType elsewhere, probably have to be typed as that enum. Otherwise every comparison needs a cast, and that brings back the same opacity I'm trying to remove.

MDB has to map to 0 and MSSQL to 1, so stored settings and logging keep their meaning. Manager.DBType.ToString() in the trace log will then probably print the enum name and not the number, which is worth checking. Every == 0 and == 1 on DBType across the project has to switch at the same time, including the connection setup and query building. A test should confirm that each type still reaches its own branch and that an unmapped value still touches neither.